A position-targeted area skill does damage at twice the intended rate, because each cast runs two tick loops. Its first tick may also gather targets around the caster instead of the chosen point. Each cast should tick once per interval, centred on the target point from the start.

Today `SkillAoePosition.Begin` repeats `MSkillAoe`'s `isTakingEffect` guard and calls `base.Begin(v, 0)`. Per the existing summary comment, that base call already starts `Repeat`. It then moves `transform.position` to `v` and starts a second `Repeat` itself, so every cast runs two loops. Because the move happens after the base call, a tick that runs before the move would gather whatever sits at the old position. That is probably the caster's spot. Whether `Repeat` ticks before its first yield still needs a look. I want to set the position first and then call the base `Begin`, dropping the extra coroutine. The alternative is to keep my own `StartCoroutine` and skip the base call. That would bypass whatever the base chain sets up, so I prefer to let the base own the single loop. Other skills such as `MSkillBullet`, `MSkillCharge` and `SkillMove` get the same fix: each finishes its own adjustments before calling `base.Begin`.

A test should cast once and count the `SkillTakeEffect` calls over a few intervals, which should be one per interval. It should also check that the first tick sees targets at `v` and not at the caster. A repeat cast while `isTakingEffect` is set should still do nothing.